Reading `AllSubTypes` on a concept changes that concept: the other subtypes get appended into the subtype list itself, so each read adds more entries and later reads of `SubTypes` show entries that do not belong there. Separately, `GetSuperType` gives up and returns null if the first non-Phenomenon supertype's branch has no match, even when a later supertype would have one. Both should leave state untouched and give complete answers.

Right now the `AllSubTypes` getter casts `SubTypes.Data` to `RecordingConcepts` and adds `OtherSubTypes.Data` straight into that object. If `Data` returns the stored list rather than a copy, every call grows the real subtype collection and duplicates pile up. Whether it is a copy probably needs a look, but the doc comment already admits the in-place add. I'll build a fresh `RecordingConcepts`, add `SubTypes.Data`, then `OtherSubTypes.Data`, and rewrite the comment to match. The order stays subtypes first, then other subtypes. A copy is simpler and safer than trying to remove the added items afterwards. A test should read `AllSubTypes` twice and check that `SubTypes` keeps its original count and that both reads return the same size.

Both `GetSuperType` overloads loop over `SuperTypes.Values`. When an entry is not a `Phenomenon`, they return whatever the recursive call gives, including null, so the later siblings are never checked. That is the cause of the early exit. I'll keep the result of the recursion and only return it when it is non-null, otherwise keep looping. Null is still returned when nothing matches anywhere. I'll also drop the comment that describes the old early exit.

The `Phenomenon` branch is left alone. A test should put a non-matching concept before a matching path in the supertype list and check that the match is found.